Tidy up the MPC03Functions class. The comment on the ReadCommand enum names a misspelled method and an identifier that doesn't exist. sendWriteCommand also builds the checksum low byte through a pointless temporary. Fix the comment and simplify that code without changing the bytes sent to the device.

The comment above the private ReadCommand enum says "readCommandOptions" and "BuidReadCommand()". Neither matches the enum's actual name, and the method name is misspelled. I'll correct it to name ReadCommand and BuildReadCommand(). I should probably confirm that BuildReadCommand is the real method name in the class so the comment doesn't just trade one wrong name for another.

In sendWriteCommand, the CRC from CumCRC16.CalculateCRC is split into two bytes. The high byte is written straight into IOBuffer[2]. The low byte goes through a local lByte first, and lByte is used nowhere else in the method. I'll assign (byte)(checkSumIn & 0xFF) directly to IOBuffer[3] and drop the local, which matches how the high byte is handled. The bytes written by usb.Write are identical. A test could still check that IOBuffer[0..5] come out as 0x00, 0x10, CRC high byte, CRC low byte, 0x02, 0x00 for a known input.